The car scripts are hard to read because of throwaway temporaries with meaningless names. CarScript3 has `num`, `num2`, `num3`, `vector2` and a one-use `y`. The original CarScript has `Tq`, `A_Q` and a `yv` flag that is always true. This is a behaviour-preserving cleanup: name the values for what they hold and drop needless indirection. Entering and leaving the car, steering, and wheel visuals must work exactly as before.

In CarScript3.FixedUpdate the player-to-car distance is stored in `num` and compared against the fixed entry radius of 3. Calling it `distance` says what it is. On exit, the player's yaw is set to the car's yaw minus 0.3. That value goes through a temporary `y` that is used once, so I'll put the expression straight into the assignment to `rotation.y`. For the visible front wheels, each one reads `localEulerAngles`, sets `y` to half the matching collider's `steerAngle`, and writes the vector back. This currently uses `num2`, `num3` and a second vector `vector2`. Both blocks use the same Vector3 type and the first vector is finished before the second is needed, so I can reuse `localEulerAngles` for wheelFR. Reusing it is safe because each write reads fresh from the transform first. Inlining the halved angles is fine as well: `frontWheel2.steerAngle` was just copied from `frontWheel1`, though each steer angle is now read after the wheel's `localEulerAngles` rather than before.

CarScript gets the same treatment alongside. `yv` is a local that is always true, so `inCar==yv` is simply `inCar`. `Tq` and `A_Q` collapse into one `rotation` vector, and the redundant `as GameObject` cast in Start goes away. These are pure renames and inlines, though inlining the yaw now reads `player.transform.eulerAngles` before `transform.eulerAngles`. What needs checking is behaviour: within radius 3, one press enters the car without also exiting. Another press exits and leaves the player facing the car's yaw minus 0.3. While steering, both visible front wheels show half the collider angle.